When explicit dimension members are collected as open aspect nodes, either from a concept head or from a domain member, the resulting nodes do not record which node they belong to. Each member should keep that originating node id, so later processing can relate it back.

Right now both branches that build a TupleOpenAspectNode pass only the AspectExplicitDimension and a fresh Guid string. The idNode value is already in scope at both places but never reaches the node. So every member added to explicitMembers loses its tie to the node it was found under, whether it came from a Concept head or from a domain member concept. Since no other file changes, I expect TupleOpenAspectNode already accepts a third argument for this id. I still need to check that the overload exists and takes idNode's type.

I pass idNode straight into the constructor rather than setting it on the object afterwards, so the node is complete as soon as it is built. I keep the Guid as the node's own unique identifier and do not reuse idNode for that, because several members can share one idNode. Both branches must change together, or the domain-member path would still drop the id. A test should check that members from both paths carry the expected idNode and that their Guids stay distinct.